The test suite carries stale issue numbers in its summaries and checks some behaviour twice in different places, which makes failures noisy and the tests harder to maintain. Each behaviour should be asserted once, in the test that owns it, and vague assertions should be made precise.

The organiser test that reorders lists goes on to create three list items with "x" marked completed, swap two indices and expect "zyx". That is list-item ordering, not list ordering, so it sits awkwardly in a list test and probably repeats a dedicated list-item test in the same class. Before I trim it I need to confirm that some other test still pins both that item Index ordering survives UpdateListItem and that completed items sort after open ones. The "zyx" expectation encodes both rules, and losing either would leave a gap. The list half, which expects "BAC" after a swap, stays as it is.

The same cleanup applies elsewhere. The "Issue 8" prefix in the class summary means nothing without the tracker, so it goes. A separate deep-link test repeats what HomeTests already checks for the home card's article intent, so I drop it. I move its one unique check, the Assert.Null on intent.Component, into HomeTests. I also need to check that the development-article link it exercised is still covered somewhere. The contraction timer check only asserts that the text is not "00:00". It should instead match a small elapsed range after the wait.